Remove redundant explicit casts across the client code, such as casting `this` to `Agent` when comparing it with `MainGame.Instance.cur_player` in the tutorial player's tooltip check. They add noise, hide the real types and make conditions harder to read. Behaviour must not change.

In Tutorial_Player the switcher tooltip check compares `MainGame.Instance.cur_player` against `(Agent)this`. The class derives from Player, and `cur_player` is probably typed as Agent with Player deriving from it, so the upcast is implicit. Dropping it should leave the comparison as the same reference equality, unless Player or Agent overloads `==`, which still needs a look. The other conditions in that `if` (IsControllable, inPopup, camera target, stepComplete) stay untouched.

The same cleanup spans other files. Examples are enum-to-int casts on gameMode and LoginType comparisons, `(Int32)TeamID` indexing, `(byte)` on bag constants, and the `AutoSpriteControlBase` cast on the UIButton. Each removal only compiles if the operand types already match or convert implicitly, so the build is the main check. Where a cast changes which overload or operator is chosen, I have to confirm that the same one is still picked. A smoke test should confirm the tooltip still appears only on this player's turn.